When the config is saved on Unix, the file briefly has the default permissions between the write and the call that narrows it to owner read/write. It holds the secret key and device token, so it should never be readable by others, even momentarily.

Right now `Config` save serializes itself and calls `File.WriteAllText`, then on non-Windows calls `File.SetUnixFileMode` to narrow the file to user read/write. A newly created file therefore exists with the process's default mode until that second call runs. The fix is to have the file created with the right mode to begin with. I will open a `FileStream` with `FileStreamOptions`, using `FileMode.Create`, write access and `UnixCreateMode` set to user read/write, and write the contents through a `StreamWriter`. `UnixCreateMode` is probably not supported on Windows, so it stays null there. I am choosing this over a chmod after creation because that approach is exactly what leaves the gap.

`UnixCreateMode` only applies when the file is newly created. An existing config that was written earlier keeps its old mode when overwritten, so the `SetUnixFileMode` call stays, with a comment saying why. The in-place overwrite and the truncation risk are unchanged. `StreamWriter`'s default encoding is probably UTF-8 without a BOM, like `WriteAllText`, but that is worth checking. Tests should pin down that a fresh config is owner-only on Unix and that an existing file with wider permissions is narrowed after a save. They should also confirm the saved config still reads back correctly after login.